Several public methods take a parameter just called `a`. Examples are the checkpoint respawn method, the enemy car health setter and the criminal counter setters. A caller reading the signature cannot tell what the value means. Give these parameters descriptive names. Behaviour must stay the same.

`respawn_from_check_point(int a)` calls `turn_cone_identifier()` and sends "training_center_enter" to the Main Camera. It then branches on whether `a` equals 1 or 2, and each branch deactivates certain children. The name `a` hides the fact that it is a checkpoint number. That matters because the child order has to match the checkpoint order. I plan to rename it to `check_point` and update both comparisons. The same kind of rename applies to `set_health` (`health`), `set_caught_criminals` (`caught`) and `set_criminal_counter` (`counter`).

A parameter name does not change how a method is resolved. Positional callers, including any SendMessage-style invocation that passes a value, keep working. I still need to check for named-argument calls such as `a:` anywhere in the project, because those would break. I also need to make sure no branch still refers to `a` beyond the ones I update. No logic changes. A quick check that respawning at checkpoints 1 and 2 still hides the same children is enough.